Voucher numbering follows the wrong year. Vouchers are numbered per type, and per branch too when that setting is on, within a year. But the year used is the current calendar year, not the voucher's own date. So a voucher dated in a previous year, or entered just after New Year for December, gets a number from this year's sequence. That can collide with or break the sequence for its real year. The same problem occurs when editing a voucher moves it to another branch. That edit also fails outright when the new branch has no vouchers of that type in that year. Numbering should follow the voucher's date, and the first voucher of a year in a branch should get number 1.

Today the add path works out the next number with a max(f_sanad_id) query over tbl_sand. The query filters on YEAR(f_sanad_date) equal to DateTime.Now.Year and on f_sanad_type, and also on f_branch_id when per-branch numbering is on. The update path runs a similar query when per-branch numbering is on and the branch has changed (flag && num1 != this.f_branch_id). That query also takes the year from DateTime.Now. The voucher's own f_sanad_date is never used to choose the sequence. So any voucher whose date falls outside the current year gets its number from the wrong sequence. It can also duplicate a number in its real year, because that year's maximum was never checked.

The fix in both places is to filter on this.f_sanad_date.Year instead of DateTime.Now.Year. I prefer this to adding a separate year parameter or a lookup, because f_sanad_date is already on the object. The update statement also writes f_sanad_date, so the stored row ends up in the same year that was queried. I'll rewrite the comments above both queries so they say the year comes from f_sanad_date.

The update path has a second problem. Add wraps its conversion so that a NULL max ends in an empty catch and num2 stays at 1. Update calls Convert.ToInt32 on the result with no guard, so a move to a branch with no matching vouchers that year throws. This gets more likely once the year follows the voucher's date, because older years in a new branch are often empty. I could copy add's try/catch, but that also hides real database errors. An explicit check is narrower: read the cell into an object, treat DBNull.Value as 0, and add 1. The first voucher in an empty sequence then gets 1, the same as add. I'll leave the add path's catch as it is for now.

Edge cases: a voucher dated in a past year goes after that year's maximum, not this year's. When the setting is off, only the add query depends on the year, so the non-branch update path is not affected. This change does not touch the update path's condition; it still only renumbers when the branch changes. So changing just the date on an edit keeps the old number. That is worth a look separately. It probably also needs a look whether other callers rely on numbering from the current year.

Tests should cover the following cases.
- Adding a voucher dated last year, when that year already has a maximum of 41 for its type: it gets 42, whatever is in the current year.
- Adding the first voucher of a year: it gets 1.
- Moving a voucher, under per-branch numbering, to a branch with no vouchers of that type in the voucher's year: it gets number 1 and no exception.
- Moving it to a branch that already has vouchers that year: it gets that branch's maximum plus one.